Three bugs need fixing in the gateway control window. The periodic poll timer walks the gateway list from a background thread while the UI thread may be changing that list. After a failed start of the slave-operation worker, such as when no slave is selected, the buttons stay disabled. Scrolling the first scroll viewer does not scroll the second one along with it.

OnTimedEvent runs on a timer thread, and it enumerates GwLinkedList directly while the UI thread adds and removes gateways. That can throw a "collection was modified" error or read the list in a half-updated state. I plan to take a snapshot with ToList inside Dispatcher.Invoke. The copy is then made on the thread that owns the list, and the slow loop (MB_read plus Thread.Sleep(500) for each item) runs over the copy without holding up the UI. Adding a lock would not work as well, because every mutation site would need it. A gateway removed in the middle of a poll still gets read once, which is fine.

In the worker setup, enable_buttons(false) runs before listCBs.SelectedItems[0], so when nothing is selected the outer catch logs the error and the buttons stay locked. I will call enable_buttons(true) in that catch, after the early return path, so the early return still skips both. The comment needs updating to match.

sv1_ScrollChanged scrolls sv1 to its own offset, which does nothing. It should drive sv2. I need to check whether sv2's handler echoes the offset back and causes a loop. Tests should cover polling while gateways are edited, selecting no slave, and synchronized scrolling.